The keyword table loads its keyword list through a general-purpose resource loader rather than reading it directly from the resources embedded in this library. It should open the embedded keyword resource by name from this library itself, so the list is found reliably without depending on that shared loader.

Today KeywordTable builds a StreamReader over ResourceLoader.GetStream, passing a name from StringLookup.Get(-1029564467). Each line is then split into the keyword, two fields that decide membership in primaryKeys and secondaryKeys, and lowercased aliases. I want the stream to come straight from the manifest resources of the assembly that holds this code. A small internal static helper, ResourceStreams.GetStream, wraps typeof(ResourceStreams).Assembly.GetManifestResourceStream. That is more direct than keeping the older loader's lookup logic around, and it makes plain which assembly is searched. The name lookup and the parsing loop stay as they are, and the header comment is updated to say the table comes from an embedded resource.

The edge case is a missing resource. GetManifestResourceStream returns null, and the StreamReader constructor would then throw when handed null. I should check what ResourceLoader did in that case and whether other callers still use it. A test should confirm that the resource name resolves to a non-null stream and that known keywords and aliases end up in the sets.